The projection type for special-dictionary words is named `S`, with fields `S1` and `S2`. Nobody reading a match loop can tell that `S2` is the dictionary word or that `S1` is its id. We want a descriptive type and field names throughout the scoring code, with no change in behavior.

Today `GetSpeDictLib` asks `SpeDictLibBll.SelectAllSpeDictLib()` for a `List<WriteSysEntity.DBEntity.S>`. For each split word it compares the word against `item.S2`, both lower-cased and trimmed, and adds one to `SpastingScore` on each match. The DAO projection sets `S1` from `SpeDictLibId` and `S2` from `SourceDict`. The class name and field names carry none of that meaning. The fix is to rename the class to `SpeDictWord`, rename `S1` to `SpeDictLibId` and `S2` to `SourceDict`, and update every user. I will leave `S3` and `S4` alone, since they are unused here and their purpose is unclear.

The rename spreads to the DAO and BLL `SelectAllSpeDictLib` signatures and the DAO's LINQ projection. It also reaches the MachineScore `GetSpeDictLib`, which increments `NegativeCount`, and the other inline projection that collects matching words. I should search the project for any other reference to `DBEntity.S` or its fields. A test should check that scores for a known input match those from before the rename.